A property collection created without an owner throws a null reference exception when a property is inserted or removed, and the insert has already taken effect by then. Such collections should add and remove properties normally, with no owner notification, and raise no exception.

Today the insert path registers the item and clears the cached descriptors in m_objDescriptors, then calls this.Owner.Property_Inserted unconditionally. The existing comment admits that a collection with no owner throws there, after the item is already in the collection, which leaves it half-updated. RemoveCore has the same problem: it unregisters the GUID, clears the descriptors and then calls this.Owner.Property_Removed before base.RemoveCore. If Owner is null, the exception skips the base removal, so the item is unregistered but still present.

Requiring an owner in the constructor would break callers that build ownerless collections on purpose. So I skip the notification when Owner is null, since there is nobody to tell. With an owner set, the order stays the same: notify before base removal, because DisposeItems may dispose the item. Tests should check that insert and remove on an ownerless collection succeed and update the contents, and that an owned collection still gets both callbacks.